The invite-prize request builds its server address from a hard-coded literal in two places. Server endpoints, scene indices and file names are scattered as literals across the project. I want them defined in one shared place, so that moving the server or reordering scenes doesn't mean hunting through scripts.

RequestForInvitationPrizeManager sends the invite-prize request in two branches. When the player id starts with "local", it adds device-id and more parameters. Otherwise it sends only userId, inviteCode and version. Both branches start with the same literal server URL, duplicated inline. Other managers repeat the same pattern with their own endpoints, bare scene numbers and data file names. I'm moving all of these onto a shared Constants class. Here, both branches should read from one requestForInvitationPrizeURL field, with the query string still appended starting at "?userId=".

The value must stay byte-for-byte the same endpoint, with no trailing "?" or slash baked in, because the caller appends the query. I'm keeping the two branches' parameter sets as they are. Other files change the same way: MyAnalyticsWebManager URLs, scene loads, LastLevelManager and HintButtonTutorial file names. For the scene constants, the values need to match the build indices the code loads today. A check that the two requests produce the same strings as before would pin this down.